Several things are wrong with the barcode label pattern screen. The width spinners beside the title lines move a line by the spinner's whole value instead of by how much it changed, and they disturb each other. Saving a new pattern twice creates a second row instead of updating the first. After a save, update or delete, the pattern list shows its hidden technical columns again. The barcode preview ignores the picked colours. Bad size input and print errors fail silently. Each spinner should adjust only its own line by its change, and a pattern should stay one row.

The title spinners all go through SetTextWidth, which compares the spinner's value against prevValueText1, a single decimal shared by every spinner. It then adds or subtracts the spinner's full value. Going from 10 to 12 adds 12 px, and going back to 10 removes 10 px, so the line drifts. Because the field is shared, the direction of one spinner is judged against whatever spinner changed last. I want the width to move by the difference from that spinner's own previous value. So I will keep a dictionary keyed by NumericUpDown. TryGetValue leaves prev at 0 when a spinner has never changed, which matches the starting state. Keeping the comparison-then-add structure and only swapping in the difference is simpler than storing each textbox's base width. Storing a base width would also need to know the initial widths. I keep int.Parse on the difference the way the current code parses the value, which probably assumes whole-number spinners; that still needs a look.

The duplicate row comes from the save handler. After a successful insert it never sets test_insert_and_update, so the next save probably still takes the insert branch for the same number in txt_pattern_id. Setting it to 1 right after the success message means a further save updates that pattern. The same handler rebinds dgv_pattern from SelectData. That regenerates the columns, so the hiding done in TestApp_Load is lost. The query returns eleven columns. After each rebind in save, update and delete, I will hide indexes 2 to 10 again so only the code and name stay visible. A shared helper would be tidier, but a one-line loop at the three sites keeps the change local.

GenerateBarcode converts both size boxes before its try. A blank or non-numeric box therefore throws out of the method instead of showing a message. I will move the parsing inside the try. It also passes Color.Black and Color.White to Encode while the form lets the user pick colours that land in bar.ForeColor and BackColor, so I will pass those. It sets IncludeLabel only after encoding. I will set it first so the label is part of the image being drawn. The UNSPECIFIED guard stays as it is.

Several catch blocks swallow everything: the one in the settings load, the print button and the print preview. I will show ex.Message in each and update the print button's summary to match. In pd_PrintPage the bitmap made for each page is never released. I will dispose it after DrawImage, since DrawImage has already copied it. In Dispose I will also dispose con when disposing and non-null, next to components.

One edge case: a spinner set back to the value it already had changes nothing, and the equal case still falls through to updating the stored value. Another: pressing save on a new pattern after a failed insert must not flip the flag, so the assignment belongs only in the success branch.

Tests should pin the spinner arithmetic on the branch and box lines. Going 10, 12, 10 should leave the branch line 10 px wider than it started. Moving the box spinner to 5 should widen only the box line by 5. Returning the branch spinner to 0 should restore its original width, which shows each spinner tracks its own previous value. A second test should save a new pattern, change the width to 250, save again, and find exactly one row for that pattern number holding 250. It should then delete the row.